The web project no longer builds against the current VelleLio.Base library. The movement-type enum used for audit-log (Bitacora) entries now lives under the Sockets namespace, and several of its member names have changed. In this controller, the two print-logging calls in ImprimirComprobantesSL still use the old enum member for printing. They need to compile again and keep recording print events in the audit log.

ImprimirComprobantesSL writes a Bitacora entry each time a comprobante is printed. It does this in two places: once per file inside the loop, and once for the single-report path. Both pass EnumTipoMovimiento.IMPRESION. The enum is now reached through VelleLio.Base.Sockets, and its members use mixed-case names. IMPRESION has become Impresion, in the same way that other files move Cambios to Cambio and NoAsignado to Ninguno. As written, the controller can't resolve either the type or the member. I'll add the Sockets using directive and switch both calls to Impresion.

I could alias the type, or keep an old-name shim somewhere. That would only hide the rename, and the rest of the web project is already being moved to the new namespace, so a plain import is the consistent choice. I need to check that nothing else in this controller refers to the old members or the old namespace. If Sockets exports a type whose name clashes with something already imported here, such as Comprobante (which is already aliased), the compiler will report it as ambiguous. The change should not alter behaviour, assuming Impresion maps to the same stored value that IMPRESION did. That mapping is worth confirming, because the movement type goes into the audit table. A test should print through both paths and check that each writes one bitacora row with the printing movement type and the expected "Factura: …" description.